Clearing the stage that opens the daily dungeons should lead to a short talk on the player's first visit to the daily screen. That talk should hold the game until the player taps through it. Today's daily-dungeon job test skips this. It puts the player past that stage by setting the last dungeon directly and then opens the daily screen straight away, so the first-visit talk and its pause are never checked. The job test should follow the real route: clear the opening stage, see the talk, tap through it, then check today's dungeon, its entries and the stamina spent.

Right now DailyDungeonCountsItsEntries sets LastDungeonID to 800021 in ToLobby and then calls OpenDaily. It checks the day's dungeon ID and three remaining entries. It enters, expects Stamina at 28, wins, and expects one entry counted and two left. Because the player never clears the stage that opens the daily dungeons during the test, nothing exercises the first-visit talk. I want the job to start at 800011 instead. It should tap to stage 2 with TapToTheStage(2, 800011), press btnEnter, then WinTheBattle, ConfirmTheCard and Home, and only then open the daily screen. That way the unlock happens the way a player meets it. I prefer this to jumping LastDungeonID further ahead or flipping some seen flag, because the point is to check that the clear itself triggers the talk.

Once the daily screen is open, I take its scriptPortrait. The top window should be UIScriptPortrait and Time.timeScale should be 0, since the talk holds the game. The first OnClick should bring up the second portrait, so goPortrait[1] becomes active. The second OnClick should close the talk, leaving its gameObject inactive, and set timeScale back to 1. Checking timeScale after closing matters, because a talk that never releases the pause would freeze the battle that follows. The rest of the checks stay the same: the DAILY_ enum ID for today at the chosen level, three entries, then two after one clear.

The extra stage costs stamina, so both stamina checks go from 28 to 27. These two numbers have to stay in step with the stage cost and are worth rechecking if the stage data changes. The talk probably needs to appear only on the first visit. The second OpenDaily goes straight to remainEnterCount, so if the talk showed again it would likely get in the way of that check. Separately, the heroes job's logout path now presses CharacterDetailInfo/btnBack before the lobby's option button. That probably keeps the lobby reachable under the new window flow, and I still need to look at why.